ClientChannel.WaitForHost takes a parameter called seconds, but today the value is really counted in tenths of a second. Passing 3000 gives about 30 pings. Any value under 100 does nothing and returns true, even when the host is absent. Callers who read the signature and pass a plain number of seconds get the wrong behaviour without any warning. The argument should mean seconds, so that waiting for a missing host lasts roughly as many seconds as requested before it gives up or throws.

Right now WaitForHost computes its attempt count as seconds / 100 and pings about 0.1 s apart, plus ping time. The name and the arithmetic disagree: a call like WaitForHost(300, false) makes only three attempts, and anything under 100 skips the loop and reports success. The comment on the method admits this, which shows the problem is known rather than accidental. I will make the value count in real seconds by using seconds * 10, so attempts still run ten per second at the same spacing. Renaming the parameter or adding a separate milliseconds overload is another option, but it would keep the trap for anyone who reads the existing name. Making the name honest fixes it in one place. Values under 1 will still give no attempts and return true. I will state that in the comment instead of changing it here.

Because the meaning of the number changes, every existing call has to be rescaled or it will wait a thousand times longer. The WaitForHost(3000, true) calls in these tests become 30, which raises the old budget of about 3 s to roughly 30 s. The absent-host check changes from 300 to 1, keeping it short. The programmer-remote tests and the probe helper use the same 3000 and need the same change. Production callers of WaitForHost probably exist too, and I still need to search for them.

I want a test that pins the new unit: a client waiting on a host nobody starts, called with 2 and no throw, should return false and take at least about 1.5 s. That margin allows for timer slack without letting the old behaviour slip through. Under the old arithmetic, 2 would return true at once.